In the Pump vs System graph window, with the flow range set to Automatic, changing the flow units within the same kind (for example from gal/min to gal/hr) does not update the proposed range. The end flow keeps the old gal/min number, so the curves are drawn over the wrong span and the run's operating point can fall off the graph. The Automatic range should follow the new units: it should run to about 120 % of the run's flow in those units, and Generate should draw the curves over that range so the run's point stays on the graph.

The units-change handler on GraphData_Form already tries to handle this case. If GetOptionGD(pnl_PvSFlowRange) returns 0, it reruns opt_PvSFlowRangeAutomatic_CheckedChanged, and only after that does it set lbl_PvSFlowStartUnits from cmb_PvSXUnits. That check relies on the panel, but the layout code puts opt_PvSFlowRangeAutomatic and opt_PvSFlowRangeUser straight into the tl_PvS row next to lbl_PvSFlowRange, not inside pnl_PvSFlowRange. The window reads the choice from that panel, so reading it probably never returns 0, and the rerun never happens. The end flow then keeps its gal/min value. There is a second problem with order: the new end flow relabels the curves' list using the units label, so the label has to be set before the automatic handler runs.

I could test opt_PvSFlowRangeAutomatic.Checked directly instead, but the panel is where the window reads the choice from. Keeping a single source is better than having two that can disagree. So I will place both option buttons inside pnl_PvSFlowRange at their preferred sizes. Automatic goes at 0, and User Specified goes at 226, so it sits under the flow units, past the column of 220-wide lists and their margins. I will size the panel to fit the User option and put the panel itself in the row. In the handler, I will move the label assignment ahead of the rerun.

The test runs the pump model and opens Graph Results, then Pump vs System. It works out the run's flow in gal/hr as PipeObj(1).OutputFlowPipe / rho * 448.83 * 60. It then selects gal/hr and checks that txt_PvSFlowEnd divided by that flow lies between 1.19 and 1.21. After mnuGenerate_Click, it checks that the last point of the "Pump Curve (J2)" series falls in the same band. This pins down both the proposed range and the drawn curves.